PlayerData has misspelled names that leak into the code around it. The public method for recording a silver trophy is called RegistSilber, and the private last-game prime list is _lastGaemPrimeNumbers. The reward controllers also carry a misspelled local variable. The spellings should be corrected everywhere they appear, without changing any behaviour, so the code reads correctly and the typo stops spreading into new call sites.

PlayerData keeps a per-session list of prime numbers in _lastGaemPrimeNumbers. It is cleared on load and in ResetLastGamePrimeNumbers, returned live by GetLastGamePrimeNumbers, and added to when a success is registered on a number that has no gold trophy. The public silver registration method is RegistSilber. Both names are plain misspellings. Renaming the private field is local to this class, and the public getter and reset method already use the correct spelling. The method rename is a public API change, so every caller has to move with it. That covers RewardNumberController, the PlayerDataTests cases and the SceneTests setup. I still need to search the rest of the project, including any reflection or string-based lookup and any inspector or UI event wiring, for a leftover RegistSilber reference.

I am renaming instead of adding a correctly spelled alias, because the callers are all in this codebase. Keeping the old name would let the typo persist. While I'm here, I'll fix gilrModelInstance in the two reward controllers. Behaviour is unchanged, so the existing tests are the check: the last-game list should still leave out gold numbers, and the DrawLots expectations should still hold after the silver registrations.